After a successful share, the go-next-day screen sends its share-to-pay-debt request without checking whether another request is already pending. It can then overlap with a next-day or downgrade request, or be sent twice. The share request should follow the same one-request-at-a-time rule as the other buttons.

OnClickGoNextDay only submits through TribeInfoParser when TryDoSubmit("OnClick") succeeds, and the comment there says "OnClick" is shared with the downgrade button so only one request is in flight. OnShareCallback does not do this. On success it calls SubmitShareToPayDebt straight away with OnGoNextDay as the callback. So a share that completes while a next-day or downgrade request is still pending starts a second request. A repeated success callback would also submit twice. The fix is to guard the share path with the same "OnClick" key rather than adding a separate key, because all three requests lead to the same OnGoNextDay result and must exclude each other. I also update the comment on OnClickGoNextDay to name the share button.

I still need to check that OnGoNextDay releases the "OnClick" submit state, so a share can be retried afterwards. One edge case: if the guard refuses, the share succeeded but no pay-debt request goes out, and the user gets no feedback. A test should check that a share success while "OnClick" is held sends no request, and that it sends exactly one when the key is free.